On Mono, the workbench treats an editor writing back the value it already shows as a real edit. Closing the table-reference box writes the unchanged table back into its row. That fires the field's change triggers and leaves the form reporting an update to apply, even though nothing changed. Writing the same value into a field should be no change: no triggers, nothing to save. The table form's "Field_Controls" and "FieldRef_Box" functions also need coverage, so we know they open the right controls and referring fields.

Today `OnColumnChanging` raises the field's Changing triggers whenever we are not merging and the column is an `MDField` whose triggers are enabled. `OnColumnChanged` then raises Changed under the same conditions. Neither checks whether the proposed value differs from what the row already holds. On .NET, bindings only push changed values, so this never mattered. Mono's bindings write the displayed value back even when it is unchanged, so closing a box's editor runs the trigger chain and marks the entity dirty.

I'll make `OnColumnChanging` decide whether the write is a same-value write. It only counts as one if the row is attached and has a Default version; a detached row has no meaningful current value to compare against. Then the current and proposed values must be equal. For string fields I also compare via `Convert.ToString`, so that a DBNull against an empty string, or differing boxed forms, count as the same. When the write is a same-value write I skip the Changing triggers and keep the result in a flag, so that `OnColumnChanged` skips Changed too. Recomputing in `OnColumnChanged` won't work, because by then the row already holds the new value. `DataChanged` still fires, and I leave that alone. Whether `NeedApplyUpdate` really ends up false then depends on how it judges pending changes, which still needs a look.

In the designer test, right after Confirm I assign the same `FromTable_ID` again and assert `NeedApplyUpdate()` is false. I'll also add a test that opens the table form for known IDs. It runs `Field_Controls` and `FieldRef_Box`, then checks the opened forms' rows for the expected `Control_ID` and `Field_ID`.